When a recompiled ARM9 function returns through an indirect jump, the Thumb bit in CPSR is set from the low bit of R14 and not from the address actually jumped to. The processor state then ends up wrong after ARM/Thumb interworking returns. The T bit should follow the real branch target.

At the end of these functions the code calls Recomp.IndirectJump(ctx, __jump) and then Recomp.TailJump(ctx, __link, __intra). After that it updates CPSR by clearing bit 5 (0x20) and OR-ing in (ctx.R14 & 1) << 5. That only matches BX semantics when the return really goes through LR. When PC is loaded from some other value, such as a popped word held in __jump, R14 may have been reloaded or clobbered in the meantime, so the Thumb state comes out wrong.

The fix is to take the bit from __jump, the value that was actually branched to. Re-reading ctx.R14 after the jump is also risky because callees may have changed it, while __jump is a local that stays fixed. I apply this to both affected functions here, and the same pattern in the other generated function files needs the same edit. A test should return to a Thumb address (odd value) while R14 holds an even value, then check that CPSR bit 5 is set.